After the runtime host monitoring program's form is closed, the process does not exit. It stays alive in the background because the refresh timer keeps running after the main window is gone. Closing the form, and confirming the prompt that follows, should end the program completely. A leftover process holds resources and confuses anyone who later checks whether the monitor is running.

The program's Main enables visual styles and runs the RuntimeHostMonitoringForm through Application.Run. Nothing after that touches m_refreshTimer. That timer owns a worker thread, m_workerThread, and the thread is a foreground thread, so it keeps the process alive once the message loop has finished. I could make that thread a background thread inside the timer class. That would hide the symptom, but the thread would still be killed at an arbitrary point instead of being stopped in an orderly way. Disposing m_refreshTimer right after Application.Run returns is simpler and explicit, and it sits where the form's lifetime visibly ends. I'll add a short comment there explaining why the dispose matters. What still needs checking is that Dispose actually joins or signals the worker so the thread is no longer alive by the time Main returns, and not just at some later point.

The test should drive Main end to end with ModalDriver. It answers OK to the "nothing installed" dialog, closes the form through BeginInvoke, and answers Yes to the follow-up question. It then asserts that three steps were taken and reads the static m_refreshTimer by reflection to confirm that its m_workerThread's IsAlive is False. This runs on the UI thread inside the program's domain, the same way the neighbouring tests do.